The guild machine-beast and world-boss code reads and writes network message fields through short, unclear alias properties such as `ࢃ`, `osz`, `our` and `oyj`. Each alias only forwards to a properly named property on the generated message class. Those aliases are being dropped from the message classes, so this code has to use the real field names. It must still compile afterwards and behave exactly as it does now. That covers beast level and drops, boss state and timers, raise records, attack updates, revive and hero-change requests, and guild news. The code should also be readable against the message definitions.

Everywhere this file touches a protocol message, it goes through an alias whose name says nothing about its meaning. Some examples: `info.ࢃ` is the beast level, `info.osz` the boss open time, `info.ࢯ` the boss state, `msg.ࣄ.our` the attacker's player id, and `packet.otv` the raise type. Each alias is a plain getter or setter that forwards to a named property like `Lv`, `BossOpen`, `BossState`, `Pid` or `Type`. The same glyph can even mean different things on different messages. `ࢯ` is `BossState` on the beast info but `ChgInfoCount` on the boss-enter message, and `ࢱ` is `bossBlood` on `GWBossInfo` but `Time` on `GangNewsInfo`. That makes the code very hard to check against the protocol.

The message classes are losing these forwarding properties, so every use here would stop compiling. The fix is mechanical: replace each alias with the property it forwards to. I could keep the aliases around, or switch to some other convenience name, since `GBossChgInfo` also has `playerId` and `player_id`. Neither is worth it. The canonical generated property is what the message definition documents, and it is what stays. So I use `Pid`, `TotalHurt`, `State` and `playerMax`. I also use `myInfo`, `endTime`, `bossState`, `bossID` and `bossBlood`, which are already the real names even though they are lower-case.

I have to watch the types so nothing quietly widens or narrows. `BossOpen`, `BossUnlock`, `DefaultOpenTime`, `CanAddAtkTime`, `UniqueID` and `Time` are longs, exactly like the aliases they replace. The int fields stay int. The assignments into `bossTime`, `killLevel`, `dailyResetTime`, `Boss.pgv` and the news id therefore keep their current semantics. That includes the fallback id built from `info.Time` plus the content hash. The count-and-index loops keep the same shape. `PidsCount` with `PidsList` replaces the old pair on `SCAtkChg`, and `ChgInfoCount` with `ChgInfo` replaces it on the boss-enter and `SCUpdChgInfo` messages. `RecordsList` replaces the old accessor on `SCUpdRaiseRecord`.

Some unclear names in this file are not message aliases being removed. These include `info.otc` and `info.ࣅ` on the beast info, and `boss.pgv`, `boss.pgx` and `boss.phb` on `WorldBoss`. Also `beastTable.pwz` and `Strings.ࠋ`. I leave them alone here; whether they have proper names probably needs a separate look. The other message classes whose aliases I am replacing also need their forwarding properties dropped. That covers the attack, attack-change, boss-info, raise-record and update-chg-info messages. Any other caller of the same aliases elsewhere in the project has to be updated too, or the build will break.

The logic itself must be untouched. Some points are easy to disturb by accident:
- In `UpdBeast`, the drop pack and weight are still re-read only when the level is unchanged.
- `oldRand` is still captured before `bossTime` is overwritten. The tip is still raised only when the open time drops to zero with an `UNCHG` state, and `setBoss` is still sent for a change to a nonzero time.
- `UpdAttackInfo` still indexes `playerAttacks` by the attacker's `Pid` right after `UpdChgInfo` has inserted it.
- In `UpdChgInfo`, `hor` still takes `TotalHurt`, `max` takes `playerMax`, and `state` takes `State`.

A test should mostly confirm that the project builds and that each mapping lands on the same field. For the beast info, that means level, exp, donation index, layer, boss open, default open time, unlock and state. For `GBossChgInfo`, that means pid, hurt, max and state. For boss enter, that means `myInfo` into `pgx`, `times`, `pgv` and `amount`, plus `endTime`. Behavioural checks worth pinning are these. The raise tip shows only on the open-time-to-zero transition with `UNCHG`. It hides once a raise record carries the local player's `Pid`. And `HandleBossAttack` updates `Boss.pgv` from `AtkTime` only for the local player's id.